When a cube is opened and one of its cards is a skill the player has never owned before, turning that card over should bring up the new card popup showing the skill's name, just as a new monster does. Today that does not happen reliably for skill cards, so players miss the announcement of a new skill. The indexed lookup on static info tables also needs to answer "not there" with an empty result for an unknown id instead of failing outright. The explicit lookup should still fail loudly for a missing id.

Right now the indexer on StaticInfo simply calls Get(key), and Get throws StaticInfoNotFoundException when the key is missing. So the indexer and Get behave the same, and a caller that writes table[id] and then checks for null never sees the null. It gets an exception instead. The new card flow for an opened cube probably looks an id up in one table and falls back to another when the first has nothing. A skill id is not an actor id, so that path probably blows up before the NewMonsterOrDisk popup is ever shown for a skill. I still need to confirm exactly where that lookup happens.

I'd rather change the indexer than patch each caller with try/catch or Exist checks. The indexer will return Infos[key] when Exist(key) holds and default(T) otherwise. That gives the two entry points distinct meanings: Get stays strict for code that treats a missing entry as a data error, and the indexer becomes the forgiving probe. One thing to watch is that default(T) is only a meaningful "missing" marker when T is a reference type. Any existing caller of the indexer that relied on the throw to catch bad data will now get null instead, so those call sites deserve a look.

For tests, the static info test should write a small Moves.xml containing only id 1. It should assert that moves[2] is null while moves.Get(2) still throws StaticInfoNotFoundException<MoveInfo>. The cube test needs two cards, so I'll pull the card construction into a CubeCard helper. The test keeps the monster name check for actor 101. For the skill case, it takes a skill from the current deck's SkillStartSlot and calls OnAddCount(skill, 1) so it counts as a first copy. It sets up the NewMonsterOrDisk popup with one element container beforehand, then clicks the card, runs frames until the popup appears, and asserts its _nameField equals the skill's name.